The cleanup pass over "GLTranslationJobItem" records that lack a page type gets stuck when some records in a page cannot be resolved. It keeps re-reading the same unresolvable records, so later records are never processed. Every record should be visited once.

Right now the loop queries storeT for ObsolatedProjectItemData where pageType is null and takes the first PAGE_SIZE each time. Records that get a page type fall out of the query on the next pass. Records that stay null remain at the front of the results, so every later query returns them again. Once a whole page is stuck, count stays 0 and emptySessions keeps climbing. Records further back are probably never reached before the loop gives up.

I'll keep a skip offset and apply Skip(skip) before Take. I won't advance it by the full page size, because records that were fixed already leave the filtered set, and skipping them too would jump past unprocessed ones. Instead, after handling a page, I add the number of items whose pageType is still null. That relies on the processing setting pageType on the fetched objects in place, which I should confirm. It also assumes the store returns rows in a stable order. A test should seed more than PAGE_SIZE unresolvable records ahead of resolvable ones, then check that the resolvable ones get updated and the loop ends.